When the full-screen alarm image form is reused, its event handlers pile up. Each time it is shown again, the display-count, display-count-add, closed, and closed-before events are wired once more, so the main form's handlers run several times per event. Counts can drift and close logic can repeat. Each handler should fire exactly once per event, however often the form is reopened.

The code that shows tempFullScreenForm subscribes four events on every start: AlarmImageFormDisplayCount, AlarmImageFormDisplayCountAdd, AlarmImageFormClosed, and FormClosedBefore. The comment says outright that this happens whether the form was just created or reused. For a reused instance the earlier subscriptions are still in place, so every reopen adds another copy of each delegate. A count handler then fires N times, and FullScreenFormClosedHandler and _alarmImageForm_FormClosed run repeatedly.

I could track whether the form is new and subscribe only then, but that ties correctness to the create/reuse branch above. Unsubscribing each handler just before subscribing is a no-op on a fresh form and removes the stale copy on a reused one. That works because delegate removal matches on target and method, including for a newly built EventHandler around FullScreenFormClosedHandler. I'll update the comment to match. A test should open, close and reopen the same form and check that each handler runs exactly once per event.